When resolving dependencies for a specific Unity project version, only the top-level package is checked against the engine version. Transitive dependencies can still resolve to versions that need a newer Unity. The whole dependency tree should respect the project's Unity version, so installs stay compatible.

In GetAllDependencies, the top-level match is filtered by projectMajorVersion. The two recursive calls, one for the branch that picks a match and one for the branch that reuses an already-found package, do not pass it along. A comment even admits that nested lookups skip the engine-version check. So if lib 1.1.0 is compatible but needs core ^2.0.0, the nested lookup can pick core 2.1.0 even though that version targets 2023.1. The fix is to pass projectMajorVersion through both recursive calls. I thought about checking compatibility afterwards over the flat dictionary, but that would only reject a resolution, not steer the pick to a compatible version. Threading the parameter through keeps one selection rule.

A test should use a 2022 project with lib versions 1.1.0 and 1.2.0 (the latter for 2023.1) and core versions 2.0.0, 2.1.0 (2023.1) and 3.0.0. It should expect lib 1.1.0 and core 2.0.0: not 2.1.0, because it is too new, and not 3.0.0, because it is outside ^2.0.0. Calls made without a projectMajorVersion should probably keep behaving as before.